When the grid-column settings dialog opens from a docked form under Mono, it lists and edits settings for the wrong form. It shows the main window's settings instead of those of the form that opened it. The dialog should always work on the form that was set as its owner before it was shown, whichever runtime is used.

Today the dialog works out which form it serves from `Owner`. `OwnerFormName` takes the owner's `ContainerName` when the owner is a `FrmBase`, and otherwise falls back to the owner's type name. The edit-form factory also passes `Owner` into `FrmGridColumnEdit` as its `OwnerForm`. The trouble is that Mono's `ShowDialog` resets `Owner` to the top-level form of the active window. For a docked form that is the main window, so once the dialog is showing, both the listing filter and the edit form point at the main window. I can't stop Mono from rewriting `Owner`. What I can do is capture the intended owner at the moment the dialog is opened, before the base `ShowDialog` runs.

So I'll add a `protected Form OwnerForm` field and a `new ShowDialog()` that copies `Owner` into it, then calls the base method. `OwnerFormName` and the edit-form factory will read from the field. Because `new` hides the method instead of overriding it, the capture only happens when the call goes through this dialog's static type. The call sites, and any use of the `ShowDialog(IWin32Window)` overload, still need checking. A test should open the dialog from a docked form and confirm that the listed rows and the new rows carry that form's `ContainerName`, not the main window's.